The installer builds folder paths with hard-coded Windows backslashes. Running it on Linux or macOS (for example under Mono, alongside a Tribes 2 install) produces broken paths such as a literal "tac\" folder name. The installer's paths should come out right on any OS, with behaviour on Windows unchanged.

In this form, after the user picks or confirms the Tribes 2 path, I set tacData.TACFolder to Tribes2Folder plus the literal @"tac\". I do this in two places: the install handler and the path-browse handler. On a non-Windows system that backslash is an ordinary filename character, not a separator. The TAC folder then ends up as a directory literally named "tac\" or similar. The Tribes2Folder and TACFolder setters also force a trailing "\\", so they need the same fix or they will keep appending backslashes.

I'll build the suffix as "tac" plus Path.DirectorySeparatorChar rather than using Path.Combine. Combine gives no trailing separator, and the rest of the code concatenates file names onto these folders and expects one. On Windows the result is identical. The same substitution is needed elsewhere: the "..\" parent path, the temp download folder, and the URL-to-file mapping. The static tempFolder still ends in "tac\\", which probably needs a look too. A test should check that TACFolder ends with exactly one platform separator.